Player_control carries redundant casts that clutter it and draw analyzer warnings. There is an `as Rigidbody2D` after a generic GetComponent call, and literal zeros are cast to int. The menu's level-progress fill calculation has a similar pile of nested float casts. The code should read cleanly, and behaviour must stay exactly the same.

In Player_control, `rigid_ball` is assigned from `ball.GetComponent<Rigidbody2D>() as Rigidbody2D`. The generic overload already returns a Rigidbody2D, so the `as` does nothing. In the movement branch, while not `groundet`, the code calls `my_anim.SetInteger("move", (int)0)`. The literal is already an int, so that cast is noise. I drop both. The `(int)player_move` casts stay, because they convert a non-int value and are needed. Nothing here changes behaviour: GetComponent still returns null when the component is missing, and SetInteger still receives zero.

The menu class computes `fillAmount` with three nested float casts around the division of `player_victories` by `victories_for_level[player_level]`. One cast on the numerator is enough to force float division, and that cast must stay, or integer division would floor the result to zero or one. That assumes both operands are ints, which I should confirm. A quick play check should show the fill bar and air animation unchanged.